The spreadsheet-functions runtime no longer builds against the current model and controller code. Several names it uses have been renamed or now clash: the book permission that picks the one-pass DBR, the reference-line kinds used for sparklines, the writeback controller, and the Excel constants parser, whose signature has also changed. This file needs to compile again and keep doing exactly what it did: DBR is still chosen by the same permission, writeback still runs per connection, boolean text is still parsed the same way, and sparkline reference lines still pick average versus explicit values.

Today the runtime reads `BookPermissions.EnableDbrFunction` when it is built to decide whether DBR is registered as one-pass. It creates a `WritebackController` by its short name for each connection during writeback. It calls `ExcelConstants.TryParse` with a `ref` bool when checking whether a string value counts as true. And `AddSparkLine` maps `useAverageForReference` onto `InCellRefLineType.OneAVG` or `InCellRefLineType.TwoValues`. Each of these now points at something that has moved. The permission, the reference-line kinds and other enum members have been renamed, a few names have probably become ambiguous, and the parser's last parameter is probably an `out` now. The same kind of fixing is going on elsewhere: `Comments`, `DrillMemberFormulae`, `Fill`, `None`, `Listbox` and `Name.Scopes.Worksheet`.

I want fixes that only change names. For the permission, the member that matches the comment above the check, which talks about switching DBR between the one-pass and two-pass forms, is `TM1DBRSinglePass`. I pass the same default of true, so an unset permission still gives the one-pass `DBROnePass` registration. The reference-line kinds become `Average` and `Values`. I keep the ternary the way it is, so true still means the average line and false means the two explicit values passed in `RefVals`.

For the two ambiguous types I write out the full names, `TalmeVio.Controller.Writeback.WritebackController` and `TalmeVio.Web.ExcelConstants`, rather than adding using directives. A new using at the top of this large file could bring in other clashes, and qualifying at the point of use touches only the two places involved. Another file in this set uses an alias the same way, which is the other option, but here each name is used once, so qualifying in place is simpler. The parser call changes from `ref r` to `out r`. The condition `TryParse(...) && r` still short-circuits, so `r` is only read once the parse has succeeded, and that is correct for `out` too. The earlier early-return for a real boolean value stays as it is.

I am not touching any behaviour. The comment saying the permission is read once and that DBRW is always two-pass stays true. The writeback try/catch and the `outputCell` assignment are left alone. The long `AddSparkLine` signature keeps the same parameters, so the callers do not change. Other files in this rename set still need their own fixes, and other uses of the old member names elsewhere in this file still need a look. Anything that still refers to `EnableDbrFunction` or `OneAVG` will fail to compile.

The main thing to test is that the project builds. Beyond that, a test should check three things. A workbook that allows the single-pass permission, or leaves it unset, registers DBR as the one-pass function. A string such as "TRUE" in the current culture is still read as true. A sparkline with `useAverageForReference` set asks the renderer for the average reference line, and one without it asks for explicit values.